The onshore drilling tests only check how the rig class follows from reservoir depth. Nothing covers what happens once drilling is linked into a real project. In a new Permian oil project, linking onshore drilling to the wellpad group should do two things. The wellpad should take the drilling's well count and flow at the project's flowing wellhead pressure. The production facility downstream should be costed with a gas-turbine-driven water injection that has a positive rating. We want regression tests that pin this behaviour down, so that a break in linking, pressure or costing shows up in testing and not in user projects.

Today the drilling tests in this class work on the component on its own. They set `ReservoirDepth`, call `SetRigClass`, and read `RigClassType`. That proves the rig-class rule, but it says nothing about how onshore drilling behaves inside a full field development. There, the link to the wellpad group and the downstream facility calculation matter most. I want a scenario that looks like what a user builds and then checks what the link produces.

I don't want to place every component by hand. I plan to reuse the existing helpers. `Schematic.NewProjectTests.NewProjectProfile` can build a North America / United States / Permian oil profile with the onshore tech and cost data files. `DomainManager.Instance().CreateProjectFromConcept` with `ConceptDetails.GetDefaultConcept` then gives the default concept, the same way a new project gets one. `Domain.ProjectCostsTests.Place` already knows how to add a component of a given `ComponentType`, so I use it for `ONSHOREDRILL`. Next I link the drilling to the single `WellpadGroup` with `project.CreateLink`, the way finishing a link on the schematic does, and I assert that the call returns true. If the link is refused, the test should fail at that point and not further down. After that come `drilling.ApplyChanges()` and `project.CalculateAll()`, with calculation switched on first. I put all of this in a private static builder so both tests share one setup.

The first test checks the wellpad. Its `TotalWellCount` should equal the drilling's `TotalWellCount`. The production flowline's `PressureIn` should match the profile's `FlowingWellheadPressure`. One catch is that the profile value is a gauge design pressure, while the flowline reports absolute bars. So I read the profile in `Design_pressure_Bar_gauge`, convert it with `Pressure.ConvertDesignToAbsolute`, and compare to six decimal places. A plain equality on doubles would be fragile, and comparing gauge to absolute would be wrong by about one atmosphere. I reach the flowline through `AssociatedFlowlineBundle.GetFlowline` with the `ProductionFlowline` sub-component and cast it to `IQTechnicalEngine` to get its properties.

The second test covers the facility fed by the drilled wells. In the UI, the facility is costed when its cost sheet is accepted. I reproduce that with `ApplyChanges` and `CalculateMeOnly` on the facility, and I don't drive any UI. Then I assert three things. The water injection's `DriverType` is `GasTurbine`. `DriverRating` in megawatts is above zero. The facility's `RootCostValue.CostValue` is above zero. I deliberately use "greater than zero" and not exact figures. Exact figures would tie the test to the cost data files and break on every data update, while the real concern is that the rating and cost are actually produced.

I assume the default concept has exactly one wellpad group, one wellpad and one production facility, and I use `Single()` so the test fails loudly if that changes. Only this test file needs new using directives: System.Linq, Core.Technical, Domain and Domain.Concept. No production code changes. I still need to check that the helpers I call from the other test classes are accessible from here.